The hybrid units' hardware BOM lists the 18" and 24" side-mount and 24" bracket parts under part numbers with an extra hyphen before the colour suffix. These don't match the catalogue parts, so the lines come out wrong. The BOM should use the real part numbers.

Right now the Car-Hybrid parts calculation builds three hardware part numbers by joining "HA-18SMTB-", "HA-24SMTB-" and "HA-24BTBSW-" with colorSuffixAtl(True). The catalogue part these should hit is probably "HA-18SMTBS", with no hyphen before the colour letter. So the hyphen in the literal is the cause, and the lookup for these parts misses. I'll drop the trailing hyphen from the three literals and leave the suffix function alone. Changing colorSuffixAtl is not the fix, because other callers probably rely on what it returns today. The quantities, the remaining BOM lines and the call order stay as they are.

The Atl-Hybrid calculation in mHybridPartsCalc builds the same three strings, so it needs the same fix. A test should drive one of these units through to its BOM. It should check that a part in the form "HA-18SMTB" plus suffix shows up as a known part, and that no hyphenated form appears.